The reflection helper that reads runtime members and calls string methods uses one-letter parameter names: `o` for the target object, and `u` for the Unity object inside the absence check. The eye-behaviour component has a pass-through wrapper with `o` and `n`, and it calls its smoothed gaze vector `open`, which suggests eyelids rather than gaze. These names make the code harder to read and make call sites and IntelliSense less clear. I want the parameters and locals named for what they hold, with no change in behaviour.

PromeiaRuntimeMembers has four entry points, and three of them take a target. Read looks up a field first and falls back to a property, caching the result per type and name. TryRead wraps Read and converts the value to the requested type through IConvertible. CallString invokes a method that takes one string argument. All three take the target as `o`. The Absent check also binds the Unity object as `u` and treats a destroyed Unity object as null. The logic is fine. The names are the problem: `o` tells the reader nothing, and in a reflection helper the difference between the instance and the member name is exactly what a caller needs to keep straight. I am renaming `o` to `instance` everywhere, `u` to `unityObject`, and in the wrapper on the eye component I am renaming `n` to `name` so it matches the helper's own signature.

The eye component's update has the same issue on a smaller scale. `open` holds the output of NaturalEyeMath.Smooth, which is a smoothed gaze position, not an openness value. In a class that also deals with blinking, that name misleads. `smoothed` says what it is. I am not restructuring anything else. The caching dictionaries, the field-before-property order and the TargetInvocationException note all stay as they are.

The one compatibility risk is C# named arguments. Any caller that writes `o:` or `n:` would stop compiling after the rename, so I still need to search the project for such calls. Positional callers are unaffected. In the wrapper, the new parameter `name` and the member name it forwards are the same identifier, so there is nothing to clash with. A test does not need new behaviour to cover. The existing expectations should still hold: a null or destroyed object gives null, a field wins over a property of the same name, a double converts to float through TryRead, and CallString returns null when the method is missing.